When a UI test waits for a dialog that never shows up, the polling timer started by Dialogs.When keeps ticking after that test ends. It can then act on a form belonging to a later test. Each test's leftover waiters should stop when the test finishes, so tests cannot interfere with each other.

Dialogs.When creates a WinForms Timer with a 100 ms interval. On each tick it looks for a visible open form of type T that passes the optional match. Nothing keeps a reference to that timer. If no such form ever appears, the timer keeps polling on the UI thread for as long as the thread lives. A later test that opens a form of the same type can then be picked up by a stale handler from an earlier test, which gives flaky and misleading failures.

I keep a static Pending list of timers in Dialogs. When adds each timer to it. Ui.Run then disposes every pending timer and clears the list in a finally block, so cleanup runs whether the action succeeds or throws. This runs on the UI thread, the same thread that creates the timers, so no locking is needed. I probably still need to check that the tick handler's own cleanup after it finds a form is harmless if the timer is disposed again later. A test should show that an unmet When from one test does not fire during the next one.